The main window's view model declares a private RelayCommand field, with its own doc comment, next to nearly every command property: column, row, cell, zoom, select, undo, redo and so on. The command properties no longer read these fields, so they are dead declarations. They cause unused-field warnings, make each command region look longer than it is, and suggest a lazy-caching pattern the class does not actually use. I want those leftover fields gone, with every command property still exposed and behaving exactly as it does now.

The view model in DataEdit.WPFGUI.ViewWindow.Main groups its commands into regions: ACTION COLUMN, ACTION ROW, ACTION CELLS and COMMAND EDIT. Each region opens with a private RelayCommand field such as _cmdColumnsUpdateSchema, _cmdRowFreeze, _cmdCellsMoveThrough, _cmdUndo or _cmdRedo, each with a one-line summary. A public getter property with its own summary and value tag follows. The property bodies sit between the field declarations, and I am not touching them. So the getters already work without these fields, and the fields are written and read nowhere in the property code.

That makes the fields leftovers, probably from an older lazy-initialised "return _cmdX ??= new RelayCommand(...)" style that the getters have since moved away from. The compiler probably reports each one as a field that is never used. There are several dozen of them, and they turn a real warning list into noise. They also mislead anyone reading the class: a field beside a getter suggests the command is cached per instance, which may not be what the getters do now. I do not want to claim anything about the getters' caching from the field names alone.

The simplest fix is to delete each field together with its summary block and leave the property, its documentation and the region markers as they are. I considered the opposite: wiring the getters back to the fields so each command is cached. That would change behaviour, since whether a binding sees the same command instance across reads could matter for CanExecute notifications. It also goes beyond the request. Suppressing the warning with a pragma would keep the misleading declarations, so I am not doing that either. Removing them leaves behaviour identical and the file shorter.

A few spots need care while editing. Some regions have the field placed after the region's opening summary. Others have a blank line or trailing whitespace after the region name, as in CommandRowUnfreeze, CommandRowsMove and CommandRowsSort. I have to remove exactly the field and its own comment so that the property's summary stays attached to the property. The nested regions, CommandCellDuplicate and CommandCellsMove, and the adjacent endregion lines must stay balanced. Some names do not match their property exactly, for example _cmdRowsUnfreeze for CommandRowUnfreeze and _cmdCellsFillEmpty under CommandCellFillEmpty. So I should search by each field's actual name rather than derive it from the property.

Before deleting, I still need to search the whole project for each field name. If the class is partial, or code elsewhere reaches these members by reflection or by name, deleting them would break that. The build will catch direct references. Reflection and string-based lookups need a text search. No other files are being touched alongside this one, but they may hold such references, so I will check them too.

For verification, the project must build with the unused-field warnings for these names gone and no new errors. A test, or at least a quick check, should confirm that each public command property still returns a non-null command and that binding, CanExecute and Execute for a sample from each group behave as before: a column command, a row command, a cell command, zoom or select, and undo and redo. If the tests already assert whether repeated reads return the same instance, that assertion should keep passing unchanged, because the getters themselves are untouched.